Two test suites each carry their own copy of a helper that polls for the bridge process to start listening on the local port before the test talks to it. The copies are identical and hard-code the port and the retry loop. Tests that start the bridge should share one wait so the behaviour cannot drift between suites.

Right now the driver test starts the bridge and then loops up to 100 times, sleeping 50 ms between tries. On each try it calls a private Listening() helper that opens a TcpClient to 127.0.0.1 port 911 and treats a SocketException as "not yet". The ClcCsTests suite has the same loop and the same helper, word for word. If the port or the timeout has to change, both copies need editing. The loop also falls through silently when it runs out of tries, so a bridge that never comes up only shows later as a confusing failure in "cm" or in the ClcApi calls.

I'm replacing both loops with a single call to TestShared.BridgePort.WaitUntilListening() and deleting the private helpers. That also removes the System.Net.Sockets and System.Threading imports these files no longer need. The shared helper has to live in a place both test projects reference, which I still need to wire up. It should at least keep the current 100 × 50 ms budget. It would probably be better to fail loudly on timeout than to return quietly. A small test should check that it returns once something is listening on the port.